When creating an application's table fails, the app carries on as if it worked. The failure is only written to the console, and the user gets no feedback. The failure should reach the caller so the user sees that the application could not be created. The data store connection should also always be released.

Right now, a method near the top of this model class catches any exception, writes the message to the console, and then falls through to `return true`. Any caller that checks the result therefore believes the operation succeeded. The table-creation method then calls `store.createTable(createStatement)` and ignores the result. Its own catch block only prints the "run Visual Studio in Administrator mode" hint and swallows the exception. Nothing disposes `store`. So a failed create looks like success to the controller, and the connection leaks.

I'll make the catch in the first method return false. I'll check `createTable`'s result and throw an `InvalidOperationException` that names the `AppName + "s"` table. I'll keep the console hint but rethrow with `throw;` so the original exception and stack trace survive. A `finally` block will dispose `store`, with a null check in case construction failed. Rethrowing fits better than adding a new result flag, because the controller already wraps the call in a catch and can report the problem through ModelState. Tests should cover two paths. When `createTable` returns false, the method throws and disposes the store. When the caller fails, it gets a model error and not a silent return of the Index view.